The WasteWater module no longer builds against the updated Map IM platform libraries. The platform has renamed or dropped several members this code relies on: the product identifier it uses to tell when it is running in a non-desktop host, the privilege names used for rights checks, a map highlight mode, and the constructor of the data object passed to the feature-function runner. The module should compile again against the new API and keep its behaviour: the same rights checks before interpolation and connection-point work, the same host-dependent UI choices, and the same highlighting of changed features.

Today this module calls members of the platform API that no longer exist in the version we are moving to. It compares `ProductInfo.CurrentlyRunning` with `Product.Catalogue_Manager` in three places. It checks rights with `PrivilegeType.Read` and `PrivilegeType.Append`, both through `IsDatabaseOperationAllowed` and through the `privilegeTypesPerTable` dictionaries. It highlights features with `HighlightModes.HighlightCombine`, and it builds `FunctionOnFeatureData` with five arguments. None of these resolve against the new libraries, so the module stops at compile time.

The privilege renames are the simplest part. The new enum uses SQL-style names, so `Read` becomes `Select` and `Append` becomes `Insert`, while `Update` keeps its name. The rights stay as they are. Interpolation still needs read plus insert on the dialog's class, read on every geometry class of each utility, and read plus update on the attribute class when the geometry class is of type `Attribute`. The connection-point worker still needs read and update on WW_SECTION_OBSERVE and insert and read on WW_FITTING and WW_POINT. The observation-geometry rebuild still needs read and update on the dialog's own table. The InspectionManager files are being moved to the same `Select`/`Update` spelling in the same pass, which confirms these are the names to use.

For the host check, the product value that used to be `Catalogue_Manager` is now probably `Product.Web` in the new enum. The sibling controller also swaps `NetworkAdmin` for `ServerAdmin`, so the platform seems to have renamed its product values and not dropped a host. I keep each comparison's direction as `!=`. The classification menu, the visible progress bar flag passed to `ProgressBar<List<long>>`, and the choice between the Windows Forms warning and the application's own message box all keep the same branching, tested against the new value. The comment near the message box still speaks of the catalogue manager. I leave the wording for now, but I should check that `Web` really is the same host before I trust the comment. If it is not, that branch will behave differently in that host.

For highlighting, `HighlightCombine` is gone, and `HighlightModes.Highlight` is the closest member I can use. I need to look at the new enum's documentation to learn whether `Highlight` adds to the current highlight or replaces it. Both call sites pass `true` as the third argument. The interpolation finish highlights all changed features in one list, so replace versus combine matters little there. The detail-digitizing loop highlights one point at a time so the user can see which point the next detail belongs to, and replacing the highlight there is arguably clearer.

`FunctionOnFeatureData` now takes a sixth parameter. I pass `null` in both the connection-point and observation-geometry paths. That should keep the old behaviour, assuming the runner treats a missing value as "no extra context". I should read `UtilityFunctionsOnFeature.InvokeFunctionOnFeature` to confirm that `null` is accepted there and in the finish handlers `CreateProgress_Finished` and `CalculationProgress_Finished`. Other callers of that constructor elsewhere in the solution will need the same fix.

Since this is mainly an API migration, the first test is a clean build of the module against the new libraries. Behaviour tests should cover three things. A user without insert rights on the class should still see the rights message and no interpolation should run. A user lacking update on WW_SECTION_OBSERVE should still be stopped before the connection-point worker starts. In the non-desktop host, the classification menu item should stay hidden and the progress bar should run without UI. A manual check on the map should confirm that changed features and the current point are still highlighted as they were.